The kitchen fire tests decide whether the floor burns by setting FireManager.Me.FloorIsBurnable directly. That flag is not something a player can touch. In the game, whether the floor burns should follow from the floor that is actually laid. The stone floor the kitchen starts with does not burn. The oak floor does: it unlocks at experience level 2 and costs 2500 on the notebook's decoration page. The tests should reach the burning-floor case the way a player would, by buying and laying the oak floor. That way they cover the real path from a bought decoration to fire spreading over the floor.

Two tests set the flag directly. BoxOnTheFlameCatchesFireThatSpreadsOverTheFloorTillSprinklersAndLightsReact sets FloorIsBurnable to true, and the FireSpreadsToTheFloorOnlyWhenItsKindBurns theory sets it to its floorBurns argument. Both skip the decoration system completely, so they would pass even if buying a wooden floor never made it burnable. The test fixture now marks only the floor's third level, oak, as flamable. The burn rule should therefore hang on that decoration and not on a switch forced from the test.

I'll write a helper that does what a player does. It adds 2000 experience and calls SumUpLeveling so that level 2 unlocks the oak. It gives 2500 cash, the oak's price. Then it opens the notebook through the side button named "DecorationButton" and switches to the FLOOR tab. It calls SwitchFilterAction, probably so that unlocked but not yet owned items appear. It picks the choice whose Decoration.ID is 6, presses "Buy", and waits until ScreenGUI.Me.Locked clears. I'm assuming ID 6 is the floor's third level, given that the ids run in order across walls and then floors. I should check that assumption against the real decoration list.

The false branch of the theory no longer sets anything. It relies on the kitchen starting with stone, and a comment should say so. The tests then have to show three things: with the oak laid, fire reaches GameStart.Floorboards; on stone it does not; and sprinklers and lights still react. Other code may still write FloorIsBurnable, and it still needs a look to make sure laying a floor is what drives it.